The settings editor is harder to read and maintain than it needs to be. Helpers have names that give no hint of what they do, such as a one-letter number formatter and a guard that reads like a property. Locals are called "value" and "offset" when they hold a whole settings snapshot and a set of saved offsets. The cap of 20 modes is a bare literal, and import checks a layout written out as seven literal numbers. The goal is a clearer editor whose limits and defaults come from one shared place, with no change to what users see or can do.

Right now `SettingsEditor` formats fade seconds through a private helper called `N`. It uses the invariant culture and the pattern "0.########". `HasChanges` uses it to compare the `ModeFade` and `ExitFade` text against the baseline, and `Rebuild` uses it to fill those fields. The guard that throws "処理中または読取り専用のため編集できません。" when `CanEdit` is false is called `Editable()`. That reads like a boolean query, but every mutating entry point calls it: Add, Duplicate, Delete, Reorder, SaveAsync, ImportAsync, SavePreset, DeletePreset and CopyLayout. Inside `Rebuild`, the current workspace snapshot is held in `value`, and the per-mode scroll dictionary pulled out of `offsets` is called `offset`. Both names hide what the variables hold.

The real problem is naming and duplicated knowledge, not behavior. `CanAdd` hard-codes `Modes.Count < 20`. The mode limit belongs to the settings format, and if the format's limit ever changes, this button state would quietly disagree with it. `ImportAsync` builds `new LayoutSettings(80, 80, 1280, 800, false, .35, 120)` only to check early that `LayoutPolicy.Fit` accepts the work area. That spells out a default layout by hand instead of asking the type for its default.

I'll rename `N` to `Format` and `Editable` to `EnsureEditable`, and update the doc comment on `HasChanges` so it refers to Format. The `Rebuild` locals become `data` and `savedOffsets`. `CanAdd` will compare against the mode limit the settings format exposes. The import pre-check will use the parameterless `LayoutSettings()`. The alternative is to keep the literals and add comments saying where they come from, but that still leaves two sources of truth. Pointing at the shared definitions removes the drift risk.

The edge cases are about keeping behavior identical. I need to confirm that the format's mode limit really is 20 and is an exclusive upper bound, so that `<` still lets users reach exactly that many modes. I also need to confirm that the parameterless `LayoutSettings` produces a layout `Fit` treats the same way as the old literal one. If its defaults differ, an area that used to be rejected before the package is read might now pass, or the reverse. The comment on `ImportAsync` says any exception Fit raises surfaces before the package is read. That ordering stays, because the guard and Fit still run before `Run`. Renaming `value` to `data` in `Rebuild` has to cover every use, including `LastModeId`, `ModeOrder`, `Modes`, `Themes` and the four global fields, so nothing still points at a stale name.

The same tidy-up is worth doing in the neighbouring presentation classes while I'm here. In `PlaybackViewModel.Name`, the `empty` parameter becomes `fallback`. `AudioController`'s `gain` constructor parameter becomes `normalizer`, because it is easy to confuse with the `Gain` property on the nested `Bgm`. `MainViewModel`'s `persist` field becomes `pendingSave`, which stops it shadowing the sense of the `Persist` method. All three are private or constructor-local, so callers shouldn't notice, though any named-argument uses of the `AudioController` constructor still need a look.

Tests should pin down behavior at the edges. `CanAdd` should be true just below the mode limit and false at it. `HasChanges` should stay true when typing "1.50" against a baseline of 1.5, and false after a rebuild that formats 2 as "2". `ImportAsync` should still throw before reading the package for an area Fit rejects, and succeed for an ordinary one. Every guarded operation should still throw the same message when the editor is busy or read-only.